A road row is sometimes marked unclickable even though the player holds enough of the needed material, because that material is spread across several records rather than one large one. Whether a road can be clicked should depend on the player's total amount of each required material.

For each required material, the code looks for a single entry in materialPlayerDataList for this player_id and material whose amount already meets material_amount.amount. If no such entry exists (has_material is null), canClick becomes false. So two entries of 3 and 4 against a need of 5 fail, although the player has 7. hasAmount is also computed, but from the team-wide total through MaterialLoggic.getMaterialAmountTeam. Any later use of it in this loop still needs a look before I change its meaning.

I will make hasAmount the sum of this player's amounts for amount_material_master's material_master_id and set canClick to false when that sum is below material_amount.amount. I use the player's own stock rather than the team total because the payment probably comes from the player's holdings. That is worth confirming. has_material stays but no longer drives canClick. Tests should check that a split stock meeting the need allows the click, an exact total is accepted, a total one short blocks it, other players' or teammates' stock does not count, and having no entries gives zero.